The password change dialog is not usable as it stands. The "old password" label shows the stored old password itself instead of a caption. The three text boxes open pre-filled with placeholder text like "tbOldPwd". The Accept button starts disabled. When Accept is clicked, the dialog returns the first new password without checking that the old password was typed correctly or that both new-password entries agree. The dialog should show a proper translated caption and start with empty boxes. It should let the user press Accept, and only hand back a new password once the entries are confirmed.

At the moment the constructor keeps the user name and old password before InitializeComponent runs, and the layout code uses OldPassword as the text of lblOldPwd. So the label displays the stored password where a caption belongs. tbOldPwd, tbNewPwd1 and tbNewPwd2 get their own control names as initial text. btnAccept is created with Enabled set to false, and I probably find nothing that ever turns it on, though I should confirm that. btnAccept_Click copies tbNewPwd1.Text into NewPassword, sets Cancelled to false and closes. Its summary openly says the second box is never compared.

I will give lblOldPwd a translated "Old Password" caption with a colon, in line with how btnAccept gets its text through GlobalInfo.Translation.Translate. The text boxes will start as string.Empty. The disabled Accept button suggests another design: enable it from TextChanged handlers only once the inputs are valid. I prefer to enable the button and validate in the click handler. That needs no extra event wiring, and it gives the user feedback instead of a button that silently stays grey.

In the click handler I compare tbOldPwd.Text with OldPassword, and tbNewPwd1.Text with tbNewPwd2.Text. The comparisons are plain string inequality, so they are case-sensitive and exact. If either check fails, I set DialogResult to None so the form stays open. I then show a message box with the translated "Password Update" text and return, leaving NewPassword and Cancelled untouched. That message is fairly generic and might deserve more specific wording later. I will also update both doc comments. The constructor's comment should say the values are kept for the form rather than for the layout code, and the click handler's comment should describe the new check.

A test should pin down several things. A wrong old password keeps the dialog open and leaves NewPassword unset. Two differing new passwords do the same. When the old password matches and both new boxes agree, NewPassword equals tbNewPwd1's text and Cancelled becomes false. The label should show the translated caption rather than the password, and all three boxes should start empty with Accept enabled.